Paged queries from the generated providers return the right set of rows for a page, but the rows inside the page come back in no guaranteed order. Paged results should come back in the same order the query asked for, so lists and grids display consistently.

Today the paging branch wraps the inner query in "SELECT … FROM (" and closes it with ") as <table> WHERE RowNum BETWEEN x AND y". StartRowIndex is zero-based and RowNum is one-based, so StartRowIndex 20 with MaximumRows 10 gives BETWEEN 21 AND 30. RowNum comes from ROW_NUMBER, which probably carries the requested sort in its OVER clause. That ordering only decides which rows get which numbers. The outer select has no ORDER BY, so SQL Server may return the filtered rows in any order, and that order can change with the plan. The fix is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the requested sort, so this restores it without repeating the sort expression.

The same appended string appears in many generated providers, so each of their paging branches gets the same edit. Generated output, so the template that produces these files probably needs the same edit, or regeneration will drop the fix. This still needs a look. The bounds arithmetic stays as it is. A test should check that the page SQL ends with "ORDER BY RowNum". It should also check that a page whose rows would otherwise come back shuffled is returned in the requested order. A zero-size page (BETWEEN 21 AND 20) should still return no rows.